Three problems on this customer info screen need fixing. A saved qualification year is not reselected in the year dropdown when the screen reloads. If saving hits an unexpected error, the error report appears and the screen closes, but the Save button still goes on to recalculate the refund meter as if the save worked. The error provider and tooltip manager are never released when the screen is disposed. I want the stored year to show again on load, no refund recalculation after a failed save, and those components cleaned up with the form.

The year dropdown cboMtQualYY is filled by a loop that runs from BraneNo.TaxYear down to 1950 and adds each year as a boxed int. The comment after the fill says values are loaded only once the lists are filled, so that a stored month, day or year can be selected. The stored year probably comes back as a string, since it is read from saved customer data. If selection works by comparing that string with the items, it never equals an int item, and the year stays blank. The simplest fix is to add each year as i.ToString(). The order stays newest first, after the blank entry, and nothing else in the loop changes. I still need to check whether anything reads the selected year and casts it to int. If some code does, it will break now that the item is a string, so those readers need a look.

In cmdSave_Click, VerifyAndSaveCustomerInfo runs first, and CalculateRefundMeter runs only when mblnErrFlag is false. Inside the save, the catch block shows the draveLia error dialog and then calls Dispose. It never sets mblnErrFlag. Control therefore returns to the click handler with the flag still clear, and the handler recalculates the refund meter on a screen that has just disposed itself. I will set mblnErrFlag to true right after the dialog and before Dispose. That keeps the existing check in the click handler as the single gate, and I do not need a second state or a return value. The comment in the click handler should then say "the save did not fail" rather than "the save was attempted", because that is what the flag now means. I should also confirm that mblnErrFlag is reset at the start of each validation pass. Otherwise, a single failure would block the meter on later saves that succeed. That probably already happens, because validation uses the same flag.

Dispose(bool) disposes components only when it is not null. InitializeComponent creates errproSTMT and ttmSTMT with parameterless constructors and never creates a container, so components stays null and both objects leak. The comment there even admits they are created without the container. I will create this.components as a new Container in InitializeComponent, before either control is built, and pass it to the ErrorProvider and UltraToolTipManager constructors. The comment then changes to say they are created with it. I prefer this to disposing the two fields by hand in Dispose. It follows the normal designer pattern, and it covers any component that is added to the container later.

On ordering: components must be assigned before errproSTMT and ttmSTMT are constructed. Putting it just before gbxKSSCrop is created is early enough. The existing null check in Dispose stays as it is. There is one case to watch. The catch block calls Dispose from inside the save, and the form may be disposed again later. Container disposal should tolerate a second call, and the null check still protects the case where InitializeComponent never ran.

Tests should cover three things. First, load a record with a saved year and check that cboMtQualYY shows it. Second, force an exception inside VerifyAndSaveCustomerInfo and check that CalculateRefundMeter is not called afterward. Third, dispose the form and check that the error provider and tooltip manager are disposed with it.